Navigating to an explorer opens the target document as a preview, but it also steals the focus, so the user loses their place in the explorer. Only a navigation to an editor should move the focus to the opened document. A preview should leave focus where it was.

Today ShowViews calls ViewManager.AddDocumentToDock with the preview flag set to !isEditor, so explorer navigations already open the document as a preview. The third argument, which probably controls activation or focus, is hard-coded to true, though. That makes every navigation, editor or explorer, activate the document, and the doc comment says "activates it" only for the editor case. The fix is to pass isEditor for that argument as well, so focus follows the same condition as the preview decision. I don't add a separate flag to ShowViews, because isEditor already says exactly what we need. I also update the summary to say an editor navigation gets focus and becomes the current editor, and an explorer navigation leaves focus where it is.

I should check how AddDocumentToDock handles a non-activated document when it reuses an existing preview tab. It may still activate in that path. I also need to check that callers that relied on explorer navigation focusing the document behave correctly. The null arg path only affects the last object passed, not focus. Tests should pin down two things: after an explorer navigation the current editor is unchanged and the document is a preview, and after an editor navigation the document is the current editor.